The stub game server behind the machine tests knows only one machine shape, three rows of five reels with a single scatter symbol, and the spin tests are written around that. Machines such as 320 (four rows of five reels) and 341 (three by three) cannot be opened and played under test, so nothing checks that the client reads their starts and spins correctly. A spin with a bet or a lines count the machine does not offer is also not covered. Such a spin should be refused with an error code, and it should not charge the player or count as a spin.

Today `MachineSpinTests` carries its own private helpers. `Run` starts a task, pumps with `RunUntil` until the task completes, and returns the result. `SpinUntil` repeats a spin up to 500 times until a predicate is seen, and takes an optional `spinAt` call for other spins. The assertions lean on `GameServer.ReelsCount` and `GameServer.ScatterSymbol`, both server-wide facts. They only hold while every machine is 3×5 with one scatter. Once the server gives each machine its own shape and symbols, these facts no longer describe the server. They describe only game 1.

I want a second test class that opens 320 and 341 from the lobby and plays them the way this class plays game 1. It needs the same `Run` and `SpinUntil`. Copying them would leave two loops to keep in step, so I'm moving both into `MachineShell` as protected members. The base does not know a game id or a bet, so its `SpinUntil` has to take the spin call as a required argument instead of an optional one. `MachineSpinTests` keeps a one-argument `SpinUntil` that passes its own game-1 spin, so its existing tests read as before. The private `Run` goes away, which also means the `System.Threading.Tasks` import here is no longer needed.

For the shape-dependent assertions in this class, I'm introducing a local `Reels` constant of 5. This test plays game 1, and five reels is a property of that machine, not of the server. Index arithmetic such as `rows[reel] * Reels + reel` and `i % Reels`, `i / Reels` stays exactly as it was, just scoped correctly. The scatter check now asks the server for game 1's parameters rather than a global symbol.

The start assertion changes too. `SpinedReels` holds a row of the reels for each strip position, so its count is the strip length, not the reel count. Comparing it to `ReelsCount` only passed if those two numbers happened to agree, so it should compare against the server's strip length.

I'm adding a test for refused spins. One spin asks for bet id 99 with value 0. Another asks for one more line than `GameServer.Paylines.Length`. Both must come back as an `ApiResponseException` carrying the server's invalid-bet code. The player's balance must be unchanged and their spin count must stay at 0. `Run` ends in `GetAwaiter().GetResult()`, which rethrows the original exception rather than an `AggregateException`. That means `Record.Exception` around `Run` captures the API exception directly and `Assert.IsAssignableFrom` can read its `ErrorCode`. Spins is compared to 0, which assumes nothing in the class setup has spun yet. That is worth confirming in the constructor.

The server stub needs matching work. It has to hold per-machine parameters, expose the strip length, give a way to look up a game's scatter, and refuse unknown bets or oversized line counts before touching the balance. The exact shape of that still needs to be checked against the other changes. The new shape tests should check three things for 320 and 341. The initial view has the slot's row count and each row has the slot's column count. A winning payline's indexes map through the machine's own column count to one non-wild, non-scatter, non-bonus symbol. Scatter and bonus indexes land on that slot's scatter and bonus icons.